On the Lav modem, a SIM switch time given in minutes (byte 10 with the high bit set, e.g. 0x85 for five minutes) does not survive being read and then written back. The written byte comes out wrong, so the device gets a bad switch time.

Every writer of the modem configuration sets b[10] as a plain (byte)_timeSwitchSIM. If the reading side turns a high-bit byte into seconds (minutes times 60), which is probably what arrPriborInByteKommGENoDB does, then 0x85 becomes 300. Casting 300 to a byte wraps it to an unrelated value instead of going back to 0x85. I plan to encode the same way it is decoded: a value above 0x7F is written as _timeSwitchSIM / 60 with the 0x80 bit set, and anything else is written as is. Division binds tighter than |, so this needs no extra parentheses. The same b[10] line appears in four serializers, and all four need the fix. Otherwise the result depends on which writer runs.

There are edge cases. Seconds above 127 that are not whole minutes get truncated (150 becomes 2 minutes). The high bit leaves 7 bits, so the range ends at 127 minutes. The test feeds 0x85 through the parser. It then checks that arrByteInPriborKommGENoDb returns 0x85 at index 10, next to the existing phone and port assertions.